The update card has two problems. An install that fails because elevation was refused, or because another process still holds the installer file, escapes the click handler and is never shown to the user. Every card that gets built also stays subscribed to the service for its whole lifetime, so cards that have left the screen keep getting repainted. Failures should show their message in the card's status line. A card should follow updates only while it is on screen, and it should show the latest result when it comes back.

At present the install click handler catches only EngineException. A Win32Exception from a refused UAC prompt, or an IOException when the installer file is locked, would go unhandled from an async void handler instead of ending up in `line.Text`. I'll widen the catch with an exception filter that also takes IOException and System.ComponentModel.Win32Exception. I won't use a bare catch-all, because that would hide real bugs. A short comment will explain why those two types are in the filter.

The card-building code also does `Changed += Paint` once and never removes it, which its own comment admits. Every settings page that gets rebuilt leaves another closure behind that keeps the old controls alive. I'll tie the subscription to AttachedToVisualTree and DetachedFromVisualTree on the card. On attach it subscribes and repaints from `Last`, so a check that finished while the card was off screen still shows up. On detach it unsubscribes. Paint also runs once at build time. Repeated attach and detach must never leave two subscriptions at once. A test should check that detached cards don't repaint, that a reattached card shows the latest result, and that a locked installer leaves its message in the card.